Norrilia.Common refers to machine types by names that this machine-type enum in Norrilia.Readers lacks, so that code cannot build against it. The enum needs to accept those names, mapping each to the reader's existing machine type. It also needs entries for legend sets of machines that no reader produces.

The enum today ends at Passport = 8. It has entries such as PavingThermalProfiler and DielectricProfiler, which readers produce. Norrilia.Common uses other names for the same machines. Paver, C532, Pmtp, Norrilia, Mat, Control and MultiSensor all mean the paver-mounted thermal profiler. Dielectric and MillingMachine go to the dielectric profiler. I am adding these as aliases with the existing values rather than as new members. That way one machine keeps one number, values stored in files stay stable, and a comparison against PavingThermalProfiler still matches. The sibling enums handle Common's names the same way.

Barrel, RegularBreaker and RipRap have no reader counterpart. I am giving them distinct values starting at 100, well clear of the reader range. Passport needs a trailing comma.

A test should pin down a few things. Each alias must equal its target. The three new values must not collide with existing ones. Parsing a name should land on the intended value. ToString on an aliased value may return an alias name, so any display or serialization that relies on names still needs a look.